Controls on the shipped sample device do not yet write to the board when a user clicks, selects or edits them, and the device has no generic register read/write page. The sample device should exercise that editing behaviour and gain that page, and the visual config editor's tests must still describe the shipped device accurately.

The editor tests open the shipped device through OpenEditorOnShippedDevice and currently assert that TreeView1 holds exactly one page node, GlobalPage001, with panels Pnl0001 and Pnl0002 under it. Once the shipped SPI.cfg gains its generic read/write page, which the main program shows as a second tab, "Generic R/W", the single-node assertion fails. I'll check the full ordered list of page names instead: GlobalPage001 followed by GlobalPage002. Then I take the first node for the existing panel and control checks. Ordering matters here, so I'm comparing sequences rather than testing membership.

The second test reads just DevAGlobalPage001.cfp through ReadPageCfg and expects one page in Cfg.Global.Pages. With a second page file now shipped, I want to pin that the page loaded is GlobalPage001 itself and not the new one, so I'm asserting its Name as well. The shipped Pnl0002 probably grows too, since the main program's count moves from 5 to 7 controls, so the editor's control lists for that panel likely need a look.